In IncrementalScaffoldRunner, the boolean that records whether a feature stage should be announced is named just `flag`. Its meaning only becomes clear about a hundred lines later, where it is used. Give it a name that says what it decides, so the announcement logic can be read where the value is set. Behaviour must not change.

The local is computed as scaffoldStage.IsFeature && written.Count > 0, before verification runs. The comment beside it already says it decides the announcement. It is read only once, much further down, in the condition that reports ScaffoldProgress.FeatureAdded when stageVerification is null or reports no failure. In between sit the bootstrap placeholder write and the verification work, so a reader who reaches the final check has to scroll back to learn what `flag` means. That is the whole problem: a meaningless name over a long distance.

I'll rename it to announceFeature in both places and leave the expression and the condition exactly as they are. I could inline the expression at the use site instead, but that would compute it after verification, against the intent the comment records, and written might change in between. This is a pure rename, so the existing announcement tests should keep passing as they are, and nothing else needs to change.